The Init scene builds the UIManager and InitScene with no loading panel attached. While InitScene opens the menu, nothing is on screen. The Init scene should show the same loading screen the other scenes use while the menu loads, so startup doesn't look blank or frozen.

BuildInit creates the IAPManager, AdsBehaviour and ErrorManager nodes, then an "Init" node carrying UIManager and InitScene. The return value of Node is thrown away, so the UIManager's loadingPanel field is never set. When InitScene opens the menu, UIManager probably has no panel to show, or has to skip it.

The fix is to keep the GameObject that Node returns and set loadingPanel through EngineHost.SetField. The value comes from the existing LoadingScreen helper, parented under init.transform. Parenting it to the Init object rather than the scene root keeps the panel alive as long as the UIManager that owns it. SetField is referenced by name, so I need to check that the field is really called "loadingPanel". A test should build the Init scene and check that UIManager.loadingPanel is not null and sits under the Init object.